Some parameter and local names in the geofence handler say the wrong thing. The constructor takes services but calls them `employeeHandler` and `jobHandler`. The geofence error handler stores the exception in a variable named `rethrow`, although nothing is rethrown. Renaming them to match what they hold makes the code easier to read, with no change in behaviour.

The `GeofenceHandler` constructor takes an `IEmployeeService` and an `IJobService` but names them `employeeHandler` and `jobHandler`, then assigns them to `_employeeService` and `_jobService`. A reader could take these for other handler classes. In `HandleGeofenceError`, `args.Exception` goes into a local called `rethrow`, which is passed to `_reportingService.HandledException` and `_logger.Error` with "Geofence Error". It is never rethrown, so the name suggests something the method does not do. I'll rename the constructor parameters to `employeeService` and `jobService` and the local to `exception`. I'm renaming rather than inlining `args.Exception`, because the local is used twice and a named variable reads clearly.

The risk is callers that pass arguments by name. If dependency injection builds the handler, it matches by type and position, so the rename is probably harmless there. Still, I need to search for any named-argument calls such as `employeeHandler:` and for tests that build the handler directly. I'm making the same kind of rename in the task sorting code, where `itemPermissionCount` becomes `recentItems`. Nothing in the logic changes, so the existing tests just need to keep compiling and passing.